The flashing library has several problems that make failures hang or go unseen. Calling InitIsp a second time keeps the earlier port open. A StartProgramming call with nothing to do runs the previous run's jobs again instead of failing. A bridge command that keeps failing after a rewind can retry forever. A port error in the worker or during connect is swallowed, so the caller never hears that the run ended. Each of these should end in a clear error state reported through the progress callback, and re-initialising should free the old port.

Several paths here lose track of state. InitIsp stores the new port and baud rate but never closes the link from an earlier call, so that port stays held. The start methods build _programmingChunks only when they have jobs. A start with no jobs therefore leaves the previous list in place, and the worker runs the old jobs again. The fix is to clear _programmingChunks at the top of all three start methods so that no stale list carries over. For InitIsp, calling DeinitIsp before taking the new settings is the simplest fix, because it reuses the existing teardown.

The retry loop has a subtler problem. When a bridge command fails, jobCounter goes back to rewindCounter, the last RepeatPoint or the connect job, and the jobs from there are run again. Every successful job sets deviceRetries back to 0. The jobs replayed before the failing command normally succeed, so by the time that command fails again the count is back at 0. The "more than 3" check never fires, and the run loops indefinitely. I will record the index being rewound from in rewoundFrom and reset deviceRetries only when jobCounter passes it after the increment. Before any rewind, rewoundFrom is 0 and every increment gives at least 1, so normal runs behave as they do now. After a rewind, the count survives the replay and resets only once the job at rewoundFrom itself succeeds. I could drop the reset entirely, but then failures in unrelated jobs would add up across a whole run. Capping the number of rewinds would need a second counter and a new limit. Tying the reset to the failed position keeps the existing five-attempt meaning.

The worker's catch blocks for IOException and Exception are empty. If the port disappears mid-run, the thread exits and _state stays at whatever it last was, so a caller waiting on the callback waits forever. Both handlers should set LpcFlashISPState.Error and invoke _progressUpdate. The two connect methods also swallow exceptions and return ispAnswer with no state change. A connect that throws should behave like a refused connect: set ConnectionError and clear _run. That way the worker stops and the caller sees a connection failure, not a generic one.

Related fixes elsewhere in the project probably make more port failures surface as exceptions or non-success answers. One example is writeData now failing on a reply other than OK. That makes these handlers matter more, and the write path in the other library still needs a look for interactions.

Tests should check several things. After a successful read, a StartProgramming call with null inputs reports Error and does not read again. With the 17 path initialised, a start with no device definition ends in ConnectionError. After unplugging the board, StartProgramming17 also ends in ConnectionError. Ideally a bridge command that always fails ends the run rather than hanging.